The form code for the ATIS window is hard to follow because key members carry names that say nothing. The routine that pushes the ATIS text to a facility's IDS address, the helper object it uses, the settings file's load and save calls, and the object that shows a server kill reason all have single-letter or meaningless names. Comments that refer to them are just as unclear. Please give these members descriptive names and bring the comments and tests in line. Behaviour must not change: the same requests, uploads, file reads and writes, and dialogs should happen as before.

Right now `E()` builds a `PF` state object, sets `vd` to the form, and loads the settings file from a path under ApplicationData through `global::A.D.A(path)` when the file exists. It then walks `settings.Facilities`. For each facility with a non-empty `IDS` whose `ID` equals `vATISCore.vShared.FacilityIcao`, it adds the ID and copies `IDS` into `vc`, so the last match wins. If the ICAO was collected, it creates an `HttpWebRequest` to `vc` with a 15000 ms timeout. After a response arrives it invokes `state.A`, which uses a `WebClient` to upload `txtAtisText.Text` to `vc`. A `WebException` is swallowed. Saving goes through `bru`, and the kill handler in another file uses `QF.OF` with fields `va`, `vb` and method `A`. None of these names say what they do, and the comments inherit the problem: "state.vc is never requested while empty" and "state.A therefore runs only after a successful response" mean nothing unless you open the nested class.

I will rename by role. `E` becomes `UpdateIds`. `PF` becomes `IdsUpload`, with `vc` as `Url`, `vd` as `Owner`, and `A` as `Upload`. On the settings class `D`, `A` becomes `Load` and `bru` becomes `Save`. `QF.OF` becomes `KillNotice`, with `Args`, `Owner` and `Show`. I considered going further, for example replacing the nested state classes with lambdas or making `Load` a constructor. Either would change the code's structure, so reviewing it for unchanged behaviour would be harder. A pure rename keeps every call order, every `Invoke` and the exception handling exactly as it is. That matters here because `UpdateIds` runs on different threads depending on the caller. In one path it runs right after `voiceWorker.RunWorkerAsync()`, and in another after `this.Invoke(new Action(FB))`.

A small trap: the namespace is called `A`, and the old loader was also `A`, which is why the calls are written `global::A.D.A(...)`. I will keep the `global::A.D` qualification and only change the method name, so name resolution inside the namespace still works. The loop and its last-match-wins rule stay untouched. So does the check that `ids` contains the ICAO before any request is made, which means an empty `Url` is still never requested.

Every call site has to follow the renames. That covers the calls to `E()` around `voiceWorker`, after `FB`, and in the connect and reconnect paths in the other form file. It also covers each `D.A`/`bru` use: the profile-saving dialog, the facility lookup, and the settings update that writes only when a profile name is set. `HandleKill` moves to `KillNotice` and `closure.Show`. The comments that mention `state.vc`, `state.A` and `E()` need the new names too, or they will point at nothing. The test projects call `bru` and `D.A` directly, so they must switch to `Save` and `Load`. Those tests look up `dataFilePath` by string through `Field`, and that name does not change. I should still search for any reflection or string lookups of the old method names before finishing.

For tests, the existing round trip is the anchor. It saves a `D` with a KBOS facility and a DEFAULT profile, reads the XML node `D/Facilities/Facility[ID='KBOS']/Profiles/Profile/Name`, and loads the profile back with Name, Frequency and DepartingRwys intact and NOTAM null. That should keep passing unchanged apart from the method names. This confirms the XML shape on disk and the `XmlHelper` path did not move. The form tests that seed a settings file through `Save` should also behave the same.